The controllers use inconsistent local variable names. Some locals carry a leading underscore, like private fields. Some names are misspelled, such as "Replinishment" and "Disconut". Exception variables have arbitrary names like cc or x. The names should follow normal C# conventions so the code reads cleanly and consistently. Behaviour must stay exactly the same.

In GetDistributionStoreClusterId the locals _storeClusterQuery and _storeCluster carry an underscore prefix. In this class that prefix marks fields such as _context, so a reader could take these locals for class state. The method builds a join of StoreClusters with StoreClusterDetails and a cluster code, filters for "DST" and the given storeId, then returns the first match's StoreClusterId or null. I only rename the two locals to camelCase. The query, the filter and the null-conditional return stay as they are.

The same cleanup runs across the sync controllers and FidelityCardsController. I fix the misspelled replenishment and discount locals, give movementAi a clearer name, and call every caught exception ex. Since these are pure local renames, every use inside each method must change with its declaration, or the build breaks. Nothing public changes and no behaviour changes. Existing tests should still pass unchanged, and no new test should be needed beyond a clean compile.